The fraction helpers and the decimal wrapper around CalculateOutput are harder to read than they need to be. dec2frac takes a parameter named dbl even though it is a decimal, then copies it into d straight away. The continued-fraction search keeps maxdenom and origX as copies of MaxUintD and X. The wrapper passes the four frequencies through variables named i, o, j and k. I want these names to say what they hold, with the needless copies gone. Behaviour must stay exactly the same, because register values are computed from these results.

Right now dec2frac(this decimal dbl) copies dbl into a local d and then only ever uses d. The parameter name suggests a double, which it is not. In the continued-fraction routine, maxdenom is set from MaxUintD and origX from X before the loop. From then on the loop compares h against maxdenom, rounds origX * h to get the numerator n, and measures the error as Math.Abs(origX - n1 / h1). The wrapper converts Fin_Bert, Fout_BERT, Fin_DSO and Fout_DSO into decimals called i, o, j and k. It passes them by ref to CalculateOutput and writes them back as doubles.

None of these copies does any work. The only thing that could make them matter is X being reassigned inside the loop. In that case origX would hold the original value and X would not. The loop seems to work on b, which starts as X, so X probably stays fixed. I still need to check every assignment in that method before I drop origX, because an error measured against a changed X would silently shift which convergent gets chosen. maxdenom is a plain copy of MaxUintD, so using MaxUintD directly is clearly equivalent.

I am renaming the parameter rather than keeping dbl and removing d. The body, including the recursive -dec2frac(-d) call, already uses d, so renaming the parameter to d keeps the body unchanged. The doc comment has to say d instead of dbl. In the wrapper I am using finBert, foutBert, finDso and foutDso, so each ref argument clearly matches the property it is written back to. A mix-up there would swap BERT and DSO frequencies and go unnoticed. No callers are affected, because a C# parameter name only matters for named arguments, and those are worth a quick search.

A test should show that the output does not change. For dec2frac, check 14.175 gives 14175, 5 gives 5, and a negative value gives the negated result. For the fraction search, compare results for several X values that hit the MaxUintD and MaxUintN limits. For the wrapper, check that each of the four frequencies comes back to the property it came from.